In the OSIPI interface module, the class that reads live datapoint values keeps its PI Web API client in a field whose name is unclear and follows no convention. Its sibling field, attributeClient, is named plainly. Anyone reading the type switch for string, integer and float datapoints has to work out what the field is. The field should get a descriptive name in the same style as the attribute client, so the code reads consistently. Behaviour must not change.

The class holds two clients built from the same server settings: server.Name, server.WebApiUrl, server.LoginName and server.PasswordPlainText. One is a PiWebApiAttributeClient stored in attributeClient. The other is a PiWebApiClient stored in a private field called _wpwac. That name is unclear, and it uses an underscore prefix that the neighbouring field does not. The field is used in the read path's switch on dp.Type. Cases 2, 3 and 4 each call TryGetDatapointValueByName with an out parameter of a different type: string, int and float. The name is the only problem here. The logic is fine.

I'll rename the field to webApiClient. That matches attributeClient in casing and in naming by role, so the two sit together naturally in the Private region. I prefer this over something like piWebApiClient, because the type name already carries the "Pi" and the shorter role name reads better next to attributeClient. Every reference has to move with the field: the assignment in the constructor's else branch, the declaration, and the three calls in the switch. The field is private, so no other file should be affected. Still, a quick project-wide search for _wpwac is worth doing in case it is used through reflection or a debugger display string.

This is a rename only, so no new test is needed. The compiler will catch any reference I miss. The existing tests for reading string, integer and float datapoints should keep passing unchanged. That confirms the value, unit of measurement and digits still come through the same calls.